The UI tests can't drag a pop-up page down to dismiss it, so the swipe-to-close behaviour of edit pages such as the phone-number editor goes untested. I want tests to be able to simulate a downward drag on whatever view handles panning, so this dismissal path is covered.

The test helpers can already tap, press buttons, type into inputs and move a CarouselView's position, all through EnUi. Nothing drives a PanGestureRecognizer yet. The celular test now wants to open the edit page, drag it down by 100, wait for PopupArriba to become null, and then reopen it. I'll add a helper that takes a root element and a vertical distance. It finds the first View carrying a PanGestureRecognizer with Buscar and casts the recognizer to IPanGestureController. Then it sends started, a single pan of (0, y) and completed, all with the same gesture id.

Searching by recognizer is better than looking up a named field. The view that handles the pan may differ between popups, and finding it by recognizer keeps the helper general. One pan update is enough, assuming the page decides on completion from the last total Y. That is a guess, so the threshold logic in the page still needs a look. If no view has the recognizer, Buscar probably throws, and that is a clear enough failure. The test should confirm the popup is really gone after the drag, and that the page can be opened again afterwards.